Several test classes each carry their own private copies of the same small helpers: one that builds postfix terms from tokens, one that joins term texts into a string, and ones that count the non-white pixels of a rendered bitmap. The copies have already drifted apart, for example in which term kinds they accept. Tests should share one consistent set of these helpers so behaviour stays identical everywhere.

In this test class there is a local Text(RegionEvaluable) that joins r.Terms by their Text with single spaces. The other test classes each have their own Texts. TermModelTests and EngineTests also each carry their own T postfix builder, and they differ: EngineTests treats every non-operator token as a function, while TermModelTests also knows the bracket kind. Pixel counting is duplicated too, and it compares GetPixel directly on the Android bitmap. I am moving all of this into one shared static Helpers class and bringing it in with a using static directive in each test file. Its T understands operators, functions and brackets. Its Texts takes IEnumerable<Term>, so it accepts an array or any other sequence of terms.

In this file that means dropping Text. The call sites pass answer.Terms, or r.Terms in the Select lambda, to Texts. A Select(Text) method group is no longer possible because the shared helper works on terms, not regions. The expected strings ("x 3 + 5 # @ =", "x 2 :") stay exactly the same, so the assertions should behave as before. The join is still a single space over Term.Text.

Elsewhere the pixel checks change from GetPixel on the Android bitmap to reading the bitmap back through a PNG into a System.Drawing.Bitmap. Because of that, ManagerTests' NewPaintContext now takes the width and height explicitly instead of reading them from the bitmap. The existing tests themselves are the check that the shared helpers match what the local ones did.